When a banner fails to load, the periodic retry in AdmobHandler never actually tries again, and a successful load is never recorded. Also, requesting a rewarded video more than once can grant the reward several times per view. Banners should retry until loaded, and rewards should fire once.

In the timer branch of AdmobHandler, once elapsedTime passes the interval it resets to 0 and checks !bannerLoaded, but the if block is empty, so a missing banner is never requested again. HandleAdLoaded shows the banner without ever setting bannerLoaded to true, so even a working retry would keep requesting forever. I'll call RequestBanner() inside that check and set bannerLoaded = true in HandleAdLoaded, so retries stop once a load succeeds. Whether a failure handler should reset bannerLoaded still needs a look.

The rewarded-video request takes RewardBasedVideoAd.Instance, a shared singleton, and subscribes HandleOnAdRewarded on every request. Repeated requests stack handlers and pay out multiple times. I'll unsubscribe before subscribing, which is harmless when nothing is attached yet. Tests should pin down that a failed banner load is followed by a new request after the interval, that requests stop after a successful load, and that the reward handler fires once per reward even after several video requests.